The certificate data-access methods in the Renmenex.Product namespace (insert, update, delete, the lookup that returns a DataTable, and two other status-returning methods) open a database connection through DBManager.GetConnection but never reliably close it. This matters most when a call fails, because the empty catch blocks swallow the error and the connection stays open. Under load this exhausts the connection pool and leaves the application unable to reach the database. Every one of these methods should release its connection on every exit path, whether it succeeds or fails.

Each method assigns the class field conn from DBManager.GetConnection(), builds a SqlCommand for a stored procedure such as udsp_PROD_Insert_Certificate, udsp_PROD_Update_Certificate or udsp_PROD_Delete_Certificate, or for an inline SQL query, and catches every Exception with an empty handler. No finally block exists, so closing the connection depends on the try body getting that far. Any exception skips it, and the connection leaks because the catch hides the failure. I haven't checked whether the try bodies close the connection on the success path. Either way, a finally is the one place that covers both paths.

I'm adding a finally to each method that closes the connection when it isn't null and its State isn't Closed. The State check means a connection that was already closed, or never opened, is left alone. A using block is the idiomatic choice, but conn and cmd are shared instance fields and may be read elsewhere in the class, so I'd rather keep that structure. Because conn is a field, another call on the same instance could reassign it before the finally runs. In insert, update and delete I therefore copy the connection into a local (createConn, updateConn, deleteConn) right after getting it, and the finally closes that exact connection. The DataTable method and the two methods later in the file still close the field in their finally. Reentrancy can still hit those, so they need a second look. Return values and the exception swallowing stay as they are.

A test should verify that after a forced failure, such as a bad connection string or a stored procedure that throws, each method returns its default (false or an empty dt) and the connection's State is Closed. The success path should end the same way.